In the menu category screen, a failed add (for example, a validation error) crashes the app instead of showing a message. A failed delete shows an error, but the category stays marked for deletion. Either failure can then break later saves. Failed adds and deletes should report the error and leave the data context clean.

In the add command's catch block, the code turns the validation errors into a chain of InvalidOperationException and then rethrows `raise`. Nothing inside the command catches that exception, so the app probably goes down. Even if it survives, the invalid `mn` is still tracked as added, so any later SaveChanges fails on it again. I will remove `mn` from `Menu_Categorys` and show `raise.Message` in a MessageBox instead of throwing. Removing an entity that was added but never saved simply stops tracking it, which is what I want. The delete command already catches and shows the message. However, `Remove(mn)` has already put `mn` in the Deleted state, so a later unrelated SaveChanges would retry the delete, for example one that breaks a constraint.

To fix the delete path, I will move the `mn` declaration out of the try block so the catch can see it. In the catch, if `mn` is not null and its entry is Deleted, I will set the entry back to Unchanged. Setting the state back is cheaper than reloading the whole context. The null check matters because `mn` is still null if the lookup itself throws, and SingleOrDefault can return null, in which case `Remove(null)` fails. Tests should check three things. A failed add shows a message, does not crash, and a later valid save succeeds. A delete that fails keeps the row. A following save does not try the delete again.